The shared base class for the query and executor operations is called `lSy`, and its helpers have single-letter names such as `y`, `cT`, `cH`, `b`, `p`, `Q`, `T`, `F` and `w`. Several of these names are overloaded to mean unrelated things, so it is hard to tell what a call does without opening the base class. Every subclass, this search executor included, inherits that confusion. The base class and its helpers should have names that describe what they do. Behaviour must not change at all. The goal is only to make the executors readable and easier to maintain.

This search executor derives from `lSy`. It logs the raw response through `b(context, null, xml)`, writes parsed elements with `this.p(...)`, and pulls out `ComponentItemLineRet` fragments with `cH(xml, ...)` to fill `BuildAssemblyLineAggregate`. It also runs every date input (endmodifieddate, startmodifieddate, starttxndate, endtxndate, date) through the static `lSy.y`. None of those names say what the helper does. Worse, the base class reuses letters: `T` is both an XML-element builder and a raw-send overload, `Q` is both a number parser and an address writer, and `F` is both an address builder and a custom-field writer. That makes call sites ambiguous to a reader.

My plan is a straight rename. `lSy` becomes `OperationBase`. In this file the helpers become `FormatDate`, `LogResponse`, `WriteElements` and `ExtractElements`. Elsewhere there are also `TrimDecimals`, `WriteAddress`, `ElementXml`, `SendRaw` and the others. I'm choosing descriptive names instead of adding wrapper methods, because wrappers would leave the cryptic overloads in place and double the surface.

Since `lSy` is a partial class, every part of it has to be renamed together. Every subclass also needs updating: the inventory-adjustment executor, `lSF`, and probably more. That includes both inherited calls and static calls qualified with `lSy.`. Comments that mention the old names need updating too.

The one real hazard is overload resolution. Collapsing `T(item, request, client)` into `SendRaw` next to the existing `SendRaw(item, request, connection)` only works because the third parameter types differ. I'll check that no call site passes null there, since that would become ambiguous.

The build is the main check. A test should confirm that the date formatting, the line-aggregate XML and the logged response are byte-for-byte the same as before for a sample search.